The consignee stock report dialog (dlgRepStockConsignee) does not fit this project. It still declares itself in the `daltavo` namespace. It inherits from `daltavo.Repository.dlgRepPreview` and calls helpers through `daltavo.Functions`. The rest of the code now lives under `ima` and uses the shared `Functions` and `GV` directly. As a result the dialog probably does not build here, or is out of step with its neighbours. It should sit in the same namespace as the other dialogs and use the project's own report-preview base and helpers. What it shows, filters and prints must stay exactly as it is.

The dialog's code file and its designer half both open with `namespace daltavo`, and both name `global::daltavo.Repository.dlgRepPreview` as the base class. In the code file, every helper call except `FillCombo` is written in full as `daltavo.Functions`. That covers `GetPartnerList` when filling `cbxPartner`, `ComboSelValue` for the partner key, `ReportPath` when loading a layout, and `ComboSelValueItem` for the partner parameter. Other files in the same change are already under `ima` and drop such prefixes, for example `ima.GV.gv` becoming `GV.gv`. So this dialog is an outlier that was moved in without being adapted.

The cause is purely a matter of naming. Nothing in the report logic is wrong. I move the file into `ima` and point the base class at `global::Repository.dlgRepPreview`. I then call `Functions` without a prefix so it binds to the helper class the rest of `ima` uses. Setup already does this for `Functions.FillCombo`, and the `GV.gv.ServerDate` line already relies on the same resolution.

One option is a `using daltavo = ...` alias, or a thin `daltavo` shim namespace that forwards to the ima helpers. I reject that. It would keep a second name alive for the same class and hide the fact that the dialog belongs to ima. Plain unqualified calls match how the sibling files read.

The designer partial has to change in the same way, to `namespace ima` and the same base class. If it does not, the two halves become different classes and the build breaks.

I need to check three things.
- Name lookup: `Functions` inside `namespace ima` should resolve to the ima class before anything brought in by `using pComponents` or `using DatabaseUtils`. That is probably the case, since enclosing-namespace members take precedence, but I will confirm that no alias or ambiguity error appears.
- The base class: `Repository.dlgRepPreview` must exist at the global root with the constructor and `rep` object this dialog uses.
- Resources: any embedded resource or resx tied to the old namespace may need its manifest name checked.

The `L.` string lookups stay untouched. I don't need to know their contents.

Behaviour must not move with the names. Three points in particular.
- Partner filter: a partner key above zero still limits the detail query to that partner. Zero or a negative key still takes the other clause.
- Keys: they are still added only when the main query reports Result 0.
- Dates and layout: the stock filter still uses only the upper bound `dTo`, while the two income filters use both `dFrom` and `dTo`. `chbDisplayInternalReport` still only chooses which layout file `rep.Load` reads from `Functions.ReportPath()`.

The report parameters, including the partner item from `ComboSelValueItem`, must be passed exactly as before.

For testing, the first check is that the project compiles with both partial halves agreeing. Beyond that, a manual or UI-level test should open the dialog and confirm that the partner combo fills from `GetPartnerList(true, true)` and that `cbxOrderBy` starts at index 0. It should also confirm that `dtpStart` defaults to the server date. The test should then run the report once with a partner selected and once without, and with each layout choice. The datasets and parameters reaching the report should match what the dialog produced before the move, so that any regression can only come from name resolution.